The format converter writes every converted file next to its source and ignores the output folder the user chose. Converting "song.flac" to MP3 gives "song.flac.mp3" in the source's own folder. Users who pick a destination expect the result there, and a read-only or cluttered music folder makes the current behaviour a real nuisance. Converted files should land in the chosen folder. The naming stays as it is, with the new extension added to the source's whole file name. Tags, cover art and duration should carry over to the file in its new place just as before.

Right now every encoder branch in the conversion routine builds its target as myfiles[0] + outfilename. That covers FLAC, MP3, WAV, OGG and Opus. The later TagLib.File.Create call reopens the output the same way to copy album, title and the picture across. Because myfiles[0] is a full path, the output always sits beside the source, and the directory field on the view model plays no part in where the file goes. This is the whole bug. The path is simply never joined with the folder the user picked.

I will build the base name once, before the format branches, as Path.Combine(directory, Path.GetFileName(myfiles[0])). Each branch and the tagging step then append the extension to that one value. I could instead patch each of the five encoder calls on its own. I could also derive a new name from Path.GetFileNameWithoutExtension, but that changes the naming rule, and a WAV-to-WAV conversion would then overwrite its source if the folders match. Keeping the full file name plus the new extension holds the existing rule, and it gives the same result as before when the chosen folder is the source folder. Computing the base once also means the encoder and the tag writer cannot point at different files. I am rewriting the comment so it states the folder and the naming together.

There are edge cases. Path.Combine returns the second argument unchanged when that argument is rooted, so using GetFileName first matters. If directory is empty or null, the output probably falls back to a relative path or fails. I still need to check where directory gets its default and whether it can be unset when a conversion starts. A failed encoder start is still only reported and the decode loop still runs. That stays as it is.

The test helper needs a directory parameter that it sets on the view model before AudioConvertFiles runs. For each of FLAC, MP3, OGG and Opus, the test should check that nothing appears at source + ext. It should then open the file in the chosen folder and confirm the album, title, cover bytes and duration match.